Several tests open their own raw WebSocket connections to the match endpoint and repeat the same plumbing each time: building the URL, sending the auth token, framing and parsing JSON by hand, receiving in a loop, and closing the socket. The opponent helper that plays the other side of a match and the friends/presence test each carry their own copy. This duplication is hard to read and easy to get subtly wrong. Both places should use the shared test socket handling instead, and the tests should behave exactly as they do now.

Right now `Gegenseite` owns a `ClientWebSocket`. `Starte` logs in with `server.Anmelden`, turns the app's first URL into a ws address for `/api/match`, and sends an auth message and then a queue message through a private `Sende` that serialises with `JsonConvert`. A background task, kept in `_leser` but never awaited, reads frames into a fixed buffer of 1 << 16 bytes until `EndOfMessage` and stops when it sees a Close frame. It deserialises a `ServerMessage`. On `matchFound` it sends `selectDeck`. On `state` it stores the view in `Ansicht`, and when `Pending.IsYours` is set it wraps `strategie(view)` in an action message. `DisposeAsync` attempts a normal close, ignores a `WebSocketException`, and disposes the socket. The friends test does a smaller version of the same thing for Finn. It builds the auth JSON by string concatenation and only `using`-disposes the socket, so nothing ever performs a close handshake.

None of this is specific to either test. The lobby tests already talk to the server through `LobbyTests.Sockel`, so I'll use it here too. `Sockel.Oeffne(server, token)` opens the connection, presumably sending auth as well, which lets me drop both hand-written auth sends. `Sende` takes a `ClientMessage`. `Naechste` yields the next `ServerMessage`, or null once the connection ends. `Handle` takes an `ActionMessage`, and I'm relying on it to wrap the action the same way the old code did, which I should confirm. That removes the `System.Net.WebSockets` and `System.Text` usings from both files, and the Newtonsoft using from the `Gegenseite` file. I'm not adding another private helper to `Gegenseite`, because that would only move the duplication around.

The reader becomes a loop over `Naechste(Timeout.Infinite)` that stops on null. It is important that `Sockel` returns null on close and does not throw. If it threw, the fire-and-forget task would fault without anyone noticing. That is no worse than the old unobserved `_leser`, but it is worth checking. An infinite timeout is right here because the opponent may wait a long time for its turn. The fixed receive buffer disappears along with the hand-rolled framing, so message size now depends on however `Sockel` receives. `_leser` was never used, so discarding the task with `_ =` changes nothing.

Disposal now goes through `_sockel.DisposeAsync()`. In the friends test I switch to `await using` so Finn's connection closes cleanly at the end of the scope. That may be slightly more orderly than before, since the old code skipped the close handshake. `_sockel` can no longer be readonly, because it is assigned in the object initializer after the awaited open. I still need to check whether any other test builds raw sockets and should be moved over as well.

Existing tests are the check. A match against `Gegenseite` should still find an opponent, have it pick its deck, and play its pending moves through the strategy. The presence test should still see Finn's status become "online" after the connection opens. If either hangs, the most likely causes are a missing auth step in `Oeffne` or `Handle` not producing an action message.